In VideoManager, two local variables have names that are hard to read: `sd` holds the scenario's item list, and `contenti` holds an item index. Rename them so their purpose is clear at a glance. This makes the playback and back-stack logic easier to follow and maintain, and behaviour must stay exactly the same.

When scenario data is loaded, the method copies `data.itemList` into a local named `sd`. It null-checks that local, clears `previousContents`, and assigns it to `contents`. Later, inside the branch where `currentContent` is non-null, `content.item_index` goes into a local named `contenti`, next to `currentcontenttitle`. Neither name says what the value is, and `sd` reads like "scenario data" even though it is only the item list. That is misleading, because `m_ScenarioData` sits on the line just above it.

I'll rename `sd` to `itemList`, which matches the field it comes from, and `contenti` to `contentIndex`, which matches `item_index`. This is purely a local rename. The null check, the clearing of `previousContents`, the assignment to `contents`, and the reset of `currentContent` all stay as they are. I still need to check every later use of `contenti` in that method and update it to the new name. No test should change, because nothing observable differs.